The report output in the Excel add-in no longer builds against the report library, which has renamed its cell types. Writing a report to a sheet is also incomplete. The formatter has to find the report's embedded data store by name, either on the sheet the definition names or on the active sheet. It has to write the report's cells below that store, mark heading cells in bold and turn URL cells into links. A report with no rows should leave a "no rows" message instead of nothing. Users also want an option to put a row with the report's name above the rows.

The formatter currently converts each report cell in its typed-value switch by matching ReportCellType.None, ReportCellType.Numeric and ReportCellType.DateTime. The report types now live in ZallaRen.AnalyticsProperties.Analyses.Report, and there the members are called Empty, Number and PointInTime, so the switch has to follow. The branch bodies stay as they are: an empty cell still becomes an empty string, a number cell still unwraps its ObservationValue, and a point-in-time cell still goes through the Excel date conversion. The real gap is everything around that conversion. The class can build a target area with CreateArea, but it has no way to locate the report's OLE object. It also cannot fill the area and style it, and it does nothing sensible when the report is empty.

To find the data store I need the report definition and an Excel application. The constructor passes null to the base class for the application source, so the formatter must keep its own. I'll add a readonly m_excelApplicationSource, which the constructor still needs to assign, and an m_definition of type IReportsStoreDefinition. Something also has to set m_definition before output runs, and that path still needs a look. The lookup uses the sheet named by DataStoreSheetName when it is set. Otherwise it uses the window's active sheet, falling back to the application's active sheet when there is no window. It then asks that sheet for the OLE object named DataStoreName. A missing name, a missing object, or a COMException from Excel all return null. The exception case gets a debug log, because a missing data store is an expected situation and not an error. When the object is found, I store it in OleObject so the rest of the formatter works against it.

For writing, I build one object[,] holding all the values and hand it to SetValuesToRange in a single call. Writing cell by cell over COM would be much slower for any real report. Styling needs per-cell access, so it runs as a second pass. Cells of type Url with a non-null Value become links via SetValueAsLink, using the content as the link text, the cell's tooltip as the tooltip and the value as the address. Cells styled Heading1 or Heading2, or lying on the first-level header row, get a bold font. Column autofit happens only when ApplyFormatting is on.

The header option shifts everything down by one row. When it is set, the array gets an extra first row holding the data store name, and the styling pass starts at StartRow + 1 plus that offset, so the styles land on the right cells. The loops stop at whichever is smaller, ColumnCount or the row's own length, so a short row never reads past its end. Null cells stay blank and are skipped in the styling pass.

A report with zero rows gets a message in the first cell below the object instead of an empty area. This is a separate method that returns early whenever there are rows, so callers can always call it. If the header is on and there are no rows, the header row and the message would both want that cell, so the order of the two calls matters and needs checking at the call site.

Tests should check the following:
- With the header on, values start one row lower; with it off, they start directly below the object.
- Short rows and null cells don't throw.
- Url cells become links, and heading cells are bold.
- An empty report writes the no-rows message.
- A data store name that isn't on the sheet gives null rather than an exception.
- Empty, Number and PointInTime cells still convert as they did under their old names.